The customer lookup and maintenance methods (ClienteGet, ClientePorNifGet, ClientePorTelefone, ClientePorTeleMovel, ClientePorEmailGet, the authentication and user-id checks, ClienteCreate, the insert and update variants, and CopyClienteFromGCRowToEntity) still set and compare result types as `EnumResultType.Erro` and `EnumResultType.OK`. The shared result type in dorroTec now uses `error` and `success`, so this code no longer lines up with it. Callers and the new retail tests check `error` and `success`. These methods should report their outcomes with those values while returning the same messages and log lines as before.

Most customer methods here follow the same pattern. It sets `retval.Type` to a failure value whenever a lookup finds no row, when the row-to-entity copy fails, or when an exception is caught. It checks a success value after calling `CopyClienteFromGCRowToEntity`, `ClienteCreate` or `ClienteGet`. It writes a log line that picks " Erro :: " or " OK " from the failure comparison. `ClienteGet` also has a fallback. When the API call comes back with the failure type and `Erro == 9999`, it resets the type to success, clears the code and queries the customer table directly. All of these spell the values `Erro` and `OK`.

The cause is that `dorroTec.EnumResultType` is now used with members named `error` and `success`. The new tests assert `EnumResultType.error` for `ClienteGet` when no service answers, and `EnumResultType.success` for a batch document insert. This file has to use those names or it will not build against that enum. Nothing about the logic is wrong. Only the identifiers are stale.

One alternative is to add `Erro` and `OK` back into the enum as aliases with the same underlying values, which would leave this file untouched. I don't want that. Two names per value make comparisons and `ToString()` output ambiguous, and anyone reading a test that checks `error` would have to know that `Erro` means the same thing. A straight rename at every use keeps one spelling across the code base. So every `Erro` becomes `error` and every `OK` becomes `success`, with no other edits.

That means the behaviour must stay identical, and I have to watch for the spots where the meaning could drift. The `ClienteGet` fallback condition has to keep comparing against the failure member and keep the `9999` check. It also has to keep resetting to the success member before the direct query. `CopyClienteFromGCRowToEntity` must still mark the copied entity as success, because every caller tests `Result.Type` against success right afterwards. `ClienteInsert`'s log line combines the type test with `curr == null`, and that combination stays. The literal texts " Erro :: ", " OK " and the "… Erro::" message prefixes are user-visible strings, not enum members. I leave them exactly as they are so log parsing keeps working.

Other files still need the same treatment. Any other class that assigns or compares `EnumResultType.Erro` or `.OK` has to be renamed consistently, and I'll search the solution for those. The companion class in this namespace is also moving its `SysDiagnostics`, `SysOperations` and `HlpDb` references from the `velvovoXGCOOperDiag` namespace to `isiXGCOOperDiag`, and that has to land together with this. The OperDiag library has its own `Result.EnumResultType` with `Sucesso`, which is a separate type. I must not confuse the two while editing.

For tests, the key things to pin down are these. First, `ClienteGet` against a database with no listening service returns `EnumResultType.error`, with the message starting with the `ClienteGet Erro::` prefix, and still leaves the request queued with status 0. Second, a successful path, such as the batch document insert, reports `EnumResultType.success`. A lookup by NIF or email against a seeded customer row should also come back as success with the fields copied. The same lookup against an empty table should come back as error with the "não existe" message, which shows the renamed values flow through both branches.